The print job helper methods in the XPSDocsPrint code misname a local value. Each loop over the WMI print job objects takes the text before the first comma of the job's "Name" property and stores it in a variable called jobOwner. That text is then compared, ignoring case, against printerName, so it is the printer the job belongs to, not the user who owns the job. The misleading name invites someone to later compare it against a user name or read it wrongly. Please rename it consistently in every such method, with no change in behaviour.

Each of these methods walks a collection of ManagementObject print jobs and reads the "Name" property. It splits that string on a comma. The first piece goes into a local called jobOwner, and the second piece, where it is used, is converted to an int jobId. The first piece is only ever compared case-insensitively against printerName through string.Compare with ignoreCase true. On a match, one method adds the "Document" value to a string collection. Three others go on to check jobId against printJobID. The last one calls mo.Delete(). So the value holds the printer-name part of the job name, and calling it jobOwner is simply wrong. It suggests a user identity that the code never reads.

The fix is a pure rename to jobPrinterName, applied the same way in all five loops that hold this pattern. I considered pulling the split-and-compare into a shared helper, since the code repeats it almost word for word. That would be a bigger change than asked, though. It would also touch the loop that deletes jobs, where I want zero risk of a change in behaviour. A plain rename keeps every comparison, split index and branch exactly as it is. I also leave the repeated Split calls alone, even though the name is split twice in most loops. Tidying that is a separate concern.

Since the variable is local to each loop body, nothing outside these methods depends on the name. I only need to make sure every reference in each block is updated: the declaration and the string.Compare call. The name must not collide with printerName or other locals. Apart from reading the first comma-separated segment as the printer, I am not changing how the job name is parsed. Any question about names that lack a comma, which would make index 1 fail, stays exactly as it was.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles with no leftover jobOwner reference in these methods. If tests exist for the job listing, status checks or deletion, they should pass unchanged. A sensible one would confirm that only jobs whose name up to the first comma equals the given printer name, matched ignoring case, are returned or deleted.